The video player provider, and with it the Valinta player, is never started by the plugin manager at game start. A game has to create and initialise the provider itself before any playlist exists. The plugin manager should start it the way it starts its other providers, so that once the game is running the player already holds its playlist, ready to change to, play after its ad, skip and stop.

Today the P16 test in ServicesTests shows the gap. After one second of play it builds a GameObject, adds a VPlayerProvider, and calls Initialize itself with PluginManager.Instance.transform and the app id "standin-valinta-app". Only after another second does PM.VPlayer.playlists hold that one playlist. Nothing in startup does this, so a real game gets no playlists unless it wires the provider up by hand. I want the plugin manager to create and initialise the provider during its own start, probably taking the Valinta app id from the config it already reads rather than from a hard-coded value. Exactly where that hooks in still needs a look in the plugin manager.

The test then stops creating the provider. It waits 2 seconds so startup can finish, then asserts straight away that playlists holds the single "standin-valinta-app" entry. The loadingStartEvent handler has to go: loading now starts inside startup, before the test can subscribe, so the expected events become just "ad finished". The ad, play, skip and stop log lines keep the same expectations. What the test pins down is that a plain session, with no setup by the test, ends up with exactly one playlist from the provider the plugin manager started.